The client layer still uses the old short enum names for container types and rights, such as JalrotorContainerType.Document and Rights.Edit. The shared enums now use prefixed names, so the client no longer compiles against them. The checks for document change detection and document property updates must keep working with the new names.

In this utility file, process_ChangeDetection and UpdateDocumentProperties each reject a container unless its ContainerType equals JalrotorContainerType.Document. Each then calls CheckRights(sessionId, Rights.Edit). If that check fails, process_ChangeDetection invokes onInsufficientRights and returns, while UpdateDocumentProperties just returns. The enums these rely on now use prefixed member names: ContainerDocument and ContainerPassword for container types, RightWrite and RightPrint for rights, and StateDeleted for data states. So the old members no longer resolve.

The fix is a straight rename. Document becomes ContainerDocument and Edit becomes RightWrite. Each branch keeps the same meaning, the same exception messages and the same early return. I am not adding aliases or compatibility shims, because the other models are moving to the new names in the same way. The password, history and print models need the same renames elsewhere in the change. A test should check three cases: a non-document container still throws "Wrong Container Type", a session without write rights still triggers onInsufficientRights, and a permitted document still proceeds.